Taking back an IBT line at a price typed on the return screen, rather than the price it went out at, does not work correctly. The typed price should carry through, so the IBT return's total and the client's balance reflect what was actually credited.

Both paths that fill the return grid set the quantity-to-return and the cost price. If only non-IBT lines get their tax rate set further down, IBT lines, and lines sold at no price, probably leave cTransReturnTaxRate empty. When the unit price is then edited, the recalculation probably reads that empty cell and fails or treats it wrongly, so the typed price never reaches the saved totals. This still needs a look in the code that reads the cell.

I could add null guards wherever the tax rate is read. Instead I seed "0.00" in both row-filling paths right after the row is built. Rows that have a real rate overwrite it below, so the only change is that nothing stays empty. A test should return one of an IBT line typed at 8 against 10, and assert that no message appears, that ibt_returns TotalCost is 8 and that the client's TotalDue is 2.